The bitIcon property editor crashes when the row 7 action-bit text is empty or is not valid binary. Saving the grid into an object and applying ticked rows across many objects both convert that text with a base-2 conversion, and any bad input throws. An invalid or blank entry should leave the object's Act_Bit_Set value alone, and editing should carry on. The same editor also leaks resources. The bit-selection dialog and the icon-selector dialogs are never disposed after they close, and the list box's owner-draw handler creates a new brush on every item paint and never frees it.

Today the editor writes row 7 back to the object in two places, with the same expression in both. The first is the single-object save, which copies each grid row into `obj.ConfigObject`. The second is the multi-object apply path, which runs when `grid[7, 0]` reads "TRUE". In both, `Convert.ToInt32(text, 2)` feeds `Convert.ToUInt16`. An empty string, a character other than 0 or 1, or a value that does not fit throws. Since there is no handler around either call, the save stops partway and the exception reaches the UI. The text in that cell is usually produced by the bit dialog, which pads to 16 characters, but the user can also type into the cell directly.

I want one place that does the conversion and reports success. So I'll add a private static helper that returns a bool and gives the ushort through an out parameter. The value stays zero on failure. The `Int32` parse can throw `FormatException` for bad characters, `OverflowException` for too many bits, and `ArgumentException` for an empty string. The narrowing to `UInt16` can throw `OverflowException` when a value parses but exceeds 16 bits. I'll catch exactly those three types rather than a blanket catch, so anything unexpected still surfaces. I considered hand-validating the string and looping over characters, but a small wrapper around the existing `Convert` calls keeps the same meaning for valid input with the least new logic. Both call sites will assign `Act_Bit_Set` only when the parse succeeds. On failure the object keeps its previous value instead of being zeroed, which matches the task: bad input changes nothing.

A few edge cases need thought. A string with fewer than 16 digits that is valid binary still parses, as it does today. A 17-bit string whose value exceeds the ushort range becomes a silent no-op rather than a crash. I'm not adding any user feedback here, so an invalid entry simply doesn't save. That is a visible behavior choice, and it may deserve a follow-up prompt. The other conversions in the save path, such as the `DIS_MOV` `Convert.ToUInt16`, stay as they are. Fixing those is outside this task.

The resource cleanup is separate but small. The bit-selection form `frm` is used for its `bitValue` after `ShowDialog`, then abandoned. I'll call `Dispose` after the result is read, outside the OK branch, so it runs whatever the dialog returned. Each of the four icon-selector handlers creates `Ffrm_ICON_Sel`, shows it, and branches on the result. I'll dispose it at the end of the enclosing block, after the branches. That way it is only disposed once it has been created and its selection has been read. A `using` block would be tidier. I'll still check that the form isn't referenced after that point in any handler before choosing plain `Dispose` calls, which keep the existing structure intact.

In the list box `DrawItem` handler, `new SolidBrush(e.ForeColor)` runs on every paint and is never freed. I'll wrap it in a `using` inside the `e.Index >= 0` guard, so the brush is created only when something is drawn and is released right afterwards.

Tests should pin down the helper first. It should return true with the expected value for a 16-character binary string. It should return false and zero for "", "12", "abc" and a 17-bit value of all ones. Then, saving an object with a valid row 7 should update `Act_Bit_Set`, while an invalid row 7 should leave the prior value and not throw. The multi-object apply should behave the same way when row 7 is ticked.